In the marriage-scoring code, the loop that looks for a close relative who leads a multi-system faction uses the vague variable name `current`. Rename it so the loop reads as the rule its comment describes. This is readability only, and behaviour must not change.

The loop walks every character returned by `KinshipDom.GetAllGeneticallyRelatedCharacters(spouse, KinshipDom.CloseKinAtDistanceLE)`. It returns 1 as soon as one of them is a leader, is not close genetic kin of `otherSpouse`, and has a faction whose `SystemList.Count` is greater than 1. The name `current` says nothing about what the element is. Because the condition repeats it three times, the check is harder to match against the comment above it, which speaks of "a close relative". Calling it `relative` makes the condition read like that comment.

This is a pure rename inside one foreach scope. The condition, the order of its checks and the `return 1` stay the same. `relative` probably does not clash with another local in the method, but I'll confirm that while making the edit. Nothing outside the loop uses the name, so no other code has to change. No new test is needed; the existing tests for this scoring should pass unchanged.